The mapping code builds EDI XML elements such as C504, C509, C229 and C231 by passing a sequence object to Core.CreateElement. At every one of these call sites the sequence carries an explicit cast to System.Collections.IEnumerable, written sometimes fully qualified and sometimes as a bare IEnumerable. The casts add noise and make the generated element code harder to read and compare across mapping files. These call sites should read cleanly without the redundant casts, and the elements produced must stay exactly the same.

Each element construction calls Core.CreateElement with a qualified name from CreateQName and a freshly built join object, for example seq191_join, seq193_join, seq336_join or seq337_join. That object is cast to IEnumerable right where it is passed. The seqNNN_join types are enumerable sequences, so the cast is probably only an upcast and adds nothing. If the CreateElement overload that takes the content sequence accepts IEnumerable, the argument converts implicitly and the same overload is chosen either way.

The risk is overload resolution. If CreateElement has another overload whose parameter type the join class matches more closely than IEnumerable, for example an object or node parameter, dropping the cast could send the call there and change the output without warning. Before removing the casts I still need to check the CreateElement signatures and the base types of the seq classes. The Box(CreateElement(...)) nesting for DTM and C507 deserves the same check. Nothing else at these sites changes: the arguments, the per-node versus whole-sequence input, the pos increment and the return true stay as they are. The same cleanup applies across the sibling mapping files, along with dropping the (string) casts on CreateQName literals where they occur, so all files stay consistent.

No new behaviour needs a test. Existing mapping tests should still produce XML byte-for-byte identical to before, with C504, C509, C229 and C231 elements holding the same children in the same order. A compile with warnings treated as errors would not confirm that no call now resolves to a different overload.